Comments in the avatar inspector code point to partial files by number, such as AvatarSDKConfigEditor.23.cs or .24.cs. The numbers say nothing about what each part holds, and they go stale once the files are renamed. The comments should name the partial files by what they contain, so readers can find the code being referred to.

Right now this file has two comments that point into the split-up avatar inspector. One is above the Extension class holding field names such as FIELD_VIS, and it cites AvatarSDKConfigEditor.23.cs. The other is above the Strings partial with LIPSYNCH_TITLE, and it cites AvatarSDKConfigEditor.24.cs. The partial files of AvatarSDKConfigEditor are being given descriptive names, so these numbered references will point at files that no longer exist. I take the new names from the contents of those parts: .23 holds the gesture lists and animator actions, and .24 holds lip tracking. That makes them AvatarSDKConfigEditor.GestureListsAndAnimatorActions.cs and AvatarSDKConfigEditor.LipTracking.cs.

Only the comment text changes; namespaces, classes and constants stay as they are. I could delete the file references instead, but they are useful for tracing where each field name or string is used, so I keep them and rename them. The same old-to-new mapping has to be used wherever else the numbers appear. The eye-movement helpers and the string-table note are two such places, and any others still need a search. There is no behaviour to test. The check is that no comment still mentions a numbered AvatarSDKConfigEditor.N.cs and that every cited file exists.